Comments in the final-approval code path carry issue-tracker references in parentheses, such as CAR-13446, CAR-21951, CAR-8396 and CAR-3857, next to notes on the GEM, forbearance and dealing task checks and on collateral card versions. Those references mean nothing to anyone reading the source without tracker access and will go stale. They should be dropped, leaving the descriptive comment text as it is, so the code explains itself. Behaviour must not change.

The comments in this method say what each step does. One is the check and creation of the GEM round before GenerateGemTask, another the forbearance round before GenerateForbearanceTask, another the dealing tasks guarded by GenerateDealingTasks and ExistAnyChangedFxLimit. A last one notes why one version of the collateral cards serves both the new and old collateral sheet before CheckActualVersionsKZ. Each of these ends in a tracker key in parentheses. The key adds nothing for a reader of the code. The Czech wording is the useful part, so I keep it word for word and only remove the trailing reference along with its brackets. I could move the keys into a doc comment or a changelog, but history already belongs to version control, so cutting them is the cleaner choice.

This is part of a wider sweep. In other files I am also removing a "bug #100103" marker and a "[CZ-1015]" prefix in NewAnalysisVersion, so the same convention holds across the codebase. Other references elsewhere in the project probably need the same treatment and deserve a search. Only comments change here. Calls, conditions and the session error handling with ErrorMsg_UpdateKZRequired stay as they are, and I leave the mixed tab and space indentation alone to keep the edit small. No new test is needed. A build plus the existing tests should confirm nothing moved.